With logarithmic compression growth, a conversation that has zero or one message ends up with a compression interval of zero or another unusable value. After that, later messages never trigger summarisation. For these small counts the interval should stay at the configured start value, so compression keeps working as the conversation grows.

In the Logarithmic case, currentIntervalOfCompression is set to Mathf.FloorToInt(Mathf.Log(totalMessages, 2f)) times startIntervalOfCompression. With one message, log2 is 0, so the interval becomes 0, as the comment itself admits. With zero messages, the log is negative infinity, and flooring that to an int probably gives a large negative number. Either way the interval stops being usable, and once it is stored, later growth probably never recovers. I clamp the log factor with Mathf.Max(1, …) so that counts of 0 and 1 fall back to exactly the start value. Larger counts keep their current result, for example 16 messages with a start of 5 still gives 20. I also update the comment to match.

I could clamp the final product instead, but that would need its own lower bound. Clamping the factor keeps the start value as the floor. The test should begin with logarithmic growth on an empty conversation, with a start and current interval of 2. It then adds four messages and asserts that compressionHistory eventually becomes non-empty.